The main menu of the SmsVoter form has a top-level "Options" menu, but in code that item is named menuItemAutoRefresh. A submenu entry that actually toggles auto-refresh is called menuAutoRefresh, so the two names are nearly the same and easy to confuse when reading or editing the menu setup. The top-level item should carry a name that matches its role as the Options menu. What users see on screen and how the menu behaves should not change.

Right now the form declares a MenuItem field called menuItemAutoRefresh. InitializeComponent creates it and adds it to mainMenu1 next to menuItem1 ("Refresh"). It then gets three children: menuAutoRefresh, menuItemPrizeDraw and menuItem2. Its Text is "Options". So the field is the Options parent menu, yet its name says it is the auto-refresh toggle. The real toggle, menuAutoRefresh, differs from it by only the word "Item". Anyone wiring up handlers or changing the timer behaviour could easily grab the wrong one.

I'll rename the field to menuItemOptions. That covers the declaration, the construction, the Add to mainMenu1, the three child Adds, the Text assignment and the designer section comment. Going further, such as also renaming menuItem1 or menuItem2 to clearer names, would be reasonable. I'll keep this change to the one misleading name so it stays easy to review. The "Options" text and the order of the children do not change, so the running UI should look and behave exactly as before.

Other places may still use the old name. The rename only compiles if nothing else refers to menuItemAutoRefresh. I still need to search the rest of the form's code for it, for example any handler or code that enables or disables the Options menu. Any such reference has to move to the new name too. Nothing here calls for a behavioural test. A clean build, plus a quick manual check that the Options menu still lists its three entries in the same order, is enough.